The NppSetupState enum has two names for several values: NotInstalled, NoNppExec and Configured are aliases of NotepadPlusPlusMissing, NppExecMissing and SetUp. The duplicates make switches and tests inconsistent. Keep one documented name per state and have every caller use it.

Today NppSetupState declares NotInstalled, NoNppExec and Configured as aliases with the same underlying values as NotepadPlusPlusMissing, NppExecMissing and SetUp. Only the primary names carry summary docs. SetupService's switch over setup.State(NppScripts) matches on the alias names. That works at runtime, but a reader sees names that don't match the documented members. The NppExecSetupTests assertions also use the aliases. I'm dropping the aliases rather than the documented names because the documented names are the ones with docs, and they say more: "NppExecMissing" reads clearer than "NoNppExec".

Removing the aliases breaks every reference to them at compile time. So I switch the SetupService arms to SetUp, NotepadPlusPlusMissing and NppExecMissing, and update the two test assertions. The compiler will flag any remaining uses I haven't found, so I should build the whole solution and check. The mapping to CheckLevel, message keys and SetupAction stays exactly as it is. Outdated and the fallback arm, which covers NotSetUp, are untouched. The existing tests for State are enough: they should now assert SetUp after install and NppExecMissing without the plugin.